The test helper that seeds an assessment type with questions and options breaks against the current maturity-level schema. Options are now ordered by an explicit display position, and maturity levels are identified by a code rather than a name. The seeding needs to match so the tests run.

The helper inserts an assessment type and three questions via generate_series. It then cross-joins each question with every row of NS_TblMaturityLevel to create options, labelled 'option ' || l.Name, and sets no display order. The repository now orders options by o.DisplayOrder and resolves levels through l.Code, which means Name is probably gone or renamed to Code. Options seeded without a DisplayOrder would sort unpredictably, or fail if the column is not nullable.

I'll label options with l.Code and set DisplayOrder to l.Id. That keeps the old behaviour, where options sorted by MaturityLevelId, without needing a separate ordering table. A test should check that options come back in maturity-level order. It should also check that finishing stores the level's Code as GlobalMaturityLevelId and that the summary resolves it back through TranslatorTI. Other seeders probably still reference Name and need a look.